Printing from the main sheet window under Mono misbehaves. Preview pages come out upright instead of in the landscape default, and the preview window opens with its page-number box empty. Printing should look and behave as it does on Windows, so users get the right orientation and a correct starting page.

Right now the form's load handler goes straight to AppSetting and SignInUser. Mono's printing stack is never adjusted. The existing test has to force PrintModule.ptSets.PXY to False because Mono's preview pages are always upright, so the landscape default is not honoured. The print-button handler builds a MyPrinter, loads the document and shows it. It never fills the Tsb3 text, so the page box starts blank even though its items list holds the page numbers.

I plan to apply Mono printing fixes once, at the very start of the main form's load, before anything builds a document. That way every preview and print path in the process gets them. The page-box fix belongs where the preview is opened. I'll set Tsb3.Text from PrintPreviewControl1.StartPage plus one, because StartPage is zero-based. There is a related problem in MyPrinter: the preview control probably leaves its own preview controller on the document. MyPrinter should set a StandardPrintController before calling Print, so that 开始打印 really prints.

Tests should drop the PXY override and assert that the preview page's PhysicalSize is wider than it is tall. They should also check that Tsb3.Text is "1". Another test should confirm that PrintPage fires once as a preview and then once as a real print.